Two lookups on the new income tax site automation pick the wrong things. In the particulars step, entries are matched against each element's visible text, which can differ from the key we supply, so amounts get skipped. In the challan flow, the minor head and major head are looked up using the wrong positions in the input row, since the row now carries an extra leading field. Both should match correctly so challans are drafted with the right heads and amounts.

Right now the particulars loop finds a match with particulars.FirstOrDefault(p => p.Text == key), comparing against the element's rendered text. These are probably input elements, so Text may come back empty or not match the key the caller uses. The value attribute is the stable identifier, so I'll compare GetAttribute("value") to key instead. It stays an exact, case- and spacing-sensitive comparison. I'm not adding any normalisation, because looser matching could hit the wrong field. Blank values are still skipped before the lookup, as they are now.

In the challan part, the code matches majorMinorHeadList description against data[2] and slNo against data[3]. The data row now has one more column ahead of these, so both indexes move up one: description against data[3], slNo against data[4]. Whatever builds or parses the data array has to change with this, and any other data[n] reads later in the method still need checking for the same shift. A test should confirm that a row in the new layout picks the correct minor head from the first call and the correct major entry from the tanMajorMapping call, and that particulars whose value attribute equals the key get filled in.